In LocalizationManager, the local variable holding the culture is misspelled "curretCulture" in both the startup language-selection code and IsSetToEnglish. This hurts readability and searchability. The name should be spelled correctly everywhere it appears, and language selection, font choice and the English check must behave exactly as they do now.

At startup the code asks LanguageManager.Instance.GetDeviceCultureIfSupported for the device culture. It stores the result in a local named curretCulture. If the culture is null, the language is left alone. Otherwise the code sets currentFontID to 0, 1 or 2 for "ar", "ja" or "ko" and calls ChangeLanguage with that culture. IsSetToEnglish uses the same misspelled local name for CurrentlyLoadedCulture and checks for a non-null culture with languageCode "en". The typo is purely cosmetic. Both variables are method-local, so renaming them to currentCulture touches no public surface and no serialized field.

I'll rename every use inside both methods and leave the logic, the null guard and the language-code comparisons unchanged. One thing to watch is currentFontID, which sits right beside the new name. currentCulture is a distinct local, so it doesn't clash. This belongs with the related naming cleanups: responce becomes response in FBConnect, and in InitScene the rate check's misleading locals get clearer names. No behavioural test is needed. A successful compile, plus a check that English and the special-font languages still resolve as before, is enough.